The daily calendar icon and the "coming soon" calendar icon on the main menu get their scale from the thanksgiving icon's frame rather than from their own. They only size correctly if the thanksgiving element exists and has already been resized, and they come out wrong whenever their art differs in size from the thanksgiving art. Each icon should be scaled to fit the frame it replaces using only its own loaded size, with no dependence on the thanksgiving icon.

Right now the block that sets up dailyCalendarMenu computes its scale as the old frame's width and height divided by thanksgivingMenuElement.GetFrame(). The cmngSoonElement block, which loads "main_ui/daily_calendar_coming_soon_icon", does the same. The existing comments admit the coupling: the thanksgiving icon has to exist and already be resized. Once it has been resized its frame is probably close to `frame` itself, so the ratio ends up near one and has nothing to do with the calendar art's real size. If thanksgivingMenuElement is null or set up later, this code fails or scales with a stale size.

What I want is for each element to use its own frame right after its schema loads. The scale then becomes the old size divided by the size of the newly loaded icon, which is exactly what is needed to fit the loaded art into `frame`. I'll read GetFrame() on the same element before SetFrame(frame, false) runs, because after that call its frame would be the target frame. I'll leave the SetScaleValue/SetFrame pattern as it is. Hardcoding a scale would break whenever the art changes, and any other sibling icon could have the same mismatch in size.

One edge case is a loaded frame with zero width or height, which would divide by zero. That probably only happens if the schema fails to load, and I should check how the loader behaves in that case. A test should check that each calendar icon ends up with exactly `frame` as its visual bounds, whether the thanksgiving element is missing or has different dimensions.